The server-setup action that clears usage records for variable-parameter characteristics does not work against the current schema. It queries and deletes from a table and fields under names the schema no longer has, and it compares values with an "exists" operation where plain equality is meant. As a result, stale usage rows for variable characteristics are not found and not deleted. The action should select every usage row belonging to a characteristic flagged as variable and delete those rows in batches that stay within the database's per-delete row limit.

Right now the action builds a join alias for SystemTables.CharacteristicObjectsCharacteristicObjectsUsage. It selects CharacteristicsUsage.UsageId, joins on CharacteristicsUsage.ObjectId, and deletes from that same table by UsageId. The usage table and its key and foreign-key fields are now named CharacteristicsUsage, CharacteristicsUsage.PK and CharacteristicsUsage.CharacteristicID. The other setup actions are moving the same way, to Classes.PK, Classes.Guid and MailAttachedFiles.PK. So the old identifiers are probably gone or point at the wrong thing, and this action has to follow the current naming.

The filter on isVariableParameter and the join condition both use OperationType.Exist. What I mean in both places is an equality test: the flag equals true, and the usage's characteristic id equals the characteristic object's SystemFields.Id. Other actions are replacing Exist with OperationType.Equal in the same kind of spot, so I'll do that here and not keep an operator whose SQL probably doesn't express "equal to". The field name for the delete's where-term will then come from Field(CharacteristicsUsage.PK), so that key matches what the select returns.

SplitBySegments is assigned to an IReadOnlyList of segments, but it probably yields a lazy sequence. I'll declare usageIdSegments as an IEnumerable<IReadOnlyList<long>>. The loop only enumerates it once, so nothing depends on indexing.

The rest stays as it is. The inner join still leaves out characteristics that have no usages. Distinct still collapses duplicate ids. The early return still skips the delete loop when the select finds nothing. Each delete still targets the single usage table with an empty alias.

A test should set up characteristics with the variable flag true and false, some with usages and some without. It should check that only usages of the variable ones are deleted. With more ids than Database.Features.MaxRowsPerDelete, it should check that the deletes are split into segments; the comment's own example is 2500 ids with a limit of 1000 giving three statements. When nothing matches, no delete should be issued.